The wind-report broker test checks the event sink for the comments and speed fields but never for the location, so a dropped or garbled "Bergen" would go unnoticed. The test code also builds message objects with long runs of property assignments, which makes it harder to read.

Right now the broker test waits for the sink's Notify carrying the WindReport action and fields. It then waits for the event sink to show "<ow:Comments>gale from the west</ow:Comments>" and asserts that "<ow:Speed>65</ow:Speed>" appears in broker.EventSink.Output. Location is part of the sent fields, yet nothing confirms it reaches the event sink. I am adding an Assert.Contains for "<ow:Location>Bergen</ow:Location>" next to the speed check. The earlier WaitFor on the comments element has already happened at that point, so checking Output synchronously is no more fragile than the existing speed assertion.

Separately, SendMessage sets MessageId to "sent-by-SendMessage" and sets Payload from CreatePayload(10) one statement at a time. I am folding both into an object initializer, which keeps the same values. Other test files are being tidied the same way, so the style stays consistent across them.